The local variable names in the client's payload decode and send paths are confusing. One "tmp" name holds a short when decoding and a byte array when sending. Another name, "length", holds the size of the type prefix, not the length of anything the reader would expect. The server's matching decode path uses a third naming style. Anyone comparing the two ends of the wire format has to translate names in their head. I want the client's encode and decode locals renamed so they say what they hold and match the server's names. Behaviour must stay exactly as it is.

Today the client's decode method reads a short type from the start of the received bytes. It takes the prefix size from the length of BitConverter.GetBytes on that short, which is always 2. It copies the rest into a new array and calls the registered handler if one exists. Otherwise it returns false, so the raw payload goes to EventReceivedServerData. SendData does the reverse: it writes the type bytes, then the body, and passes the result to serverConnection if there is one. The logic is fine. The trouble is the names. tmpDataType means a short in one method and a byte array in the other, tmpData means the body in one and the whole payload in the other, and "length" hides that it is the prefix size.

I'm going with the "a" prefix for locals because the server side is being renamed the same way, to aTypeBytes and aBody. Using aBody for the decoded body on both ends makes them easy to compare. On the client I name the decoded short aDataType and the prefix size aTypeSize, which says exactly what the number is. In SendData, aTypeBytes matches the server and aPayload marks the full framed buffer as opposed to the body. I considered replacing the computed prefix size with the literal 2 or sizeof(short). I'm not doing that here, because this is a pure rename and the existing comment already says the value is always 2.

Nothing about edge cases changes. A payload shorter than 2 bytes still throws in ToInt16. A null theData in SendData still fails. A missing connection still drops the data silently. A round-trip test should confirm nothing broke: sending type T with an 8-byte body should reach T's handler with those same 8 bytes. An unregistered type should still return false.